The app's status names are inconsistent: this service uses "network unavailable" and "client not registered" wording, while the screen dispatcher switches on other names for the same situations. We want one consistent set of status names, so that the no-network and unregistered-client paths reliably open the right screens.

Right now this service checks NetworkHelper.HasNetworkConnection() and, when there is no connection, calls SetStatusAndDisplayNeededActivity with AppStatus.NetworkUnavailable and 0. When clientNumber is empty or clientId does not parse as a Guid, it calls SetStatusAndDisplayNeededActivityWithCheck with AppStatus.ClientIsNotRegistered and returns false. The dispatcher, however, switches on NoInternet (which opens the no-internet screen) and UserNotRegistered (which opens registration). The names have drifted, so it is unclear whether these calls even reach those cases. I am renaming the whole AppStatus set to match the screens (NoInternetConnection, Registration, ReadyToOrder, and so on) and pointing every caller at the new names. Keeping the old names as aliases would leave duplicates that could drift again.

Every file that references AppStatus has to move to the new names at the same time: the connectivity receiver, the dispatcher switch, and the fallback to ReadyToOrder after a repeated finished-order summary. If CurrentStatus is stored as a number anywhere, the enum's numeric order probably needs checking so stored values still map to the right screen. Tests should confirm two things. With no network, the app shows the no-internet screen. With an empty client number or a non-Guid client id, the method returns false and the registration screen opens.